The spotlight script for the wobbly cinema player checks whether its textures exist using explicit `(bool)` casts on Unity objects. These casts are noisy and unlike idiomatic Unity C#. The null/destroyed checks should read cleanly without changing how the spotlight behaves.

In `OnDestroy`, the script checks `readPixelTex` with an explicit `(bool)` cast before destroying it and setting it to null. In the update path, after the 0.1-second throttle on `Time.time - time`, it casts `videoPlayer.texture` to bool before reading pixels. For a `UnityEngine.Object`, the cast just calls Unity's implicit bool operator. That operator is false for a null reference and also for an object Unity has already destroyed. Writing the condition directly, as `if (readPixelTex)`, calls the same operator, so the behaviour is identical. The cast is only clutter.

I keep the implicit truthiness check on purpose. Changing it to `!= null` would look similar, but it would not honour Unity's destroyed-object semantics as plainly, and `?.` or `is null` would skip them entirely. That matters here because the texture may already be torn down during destroy. Other files probably carry the same cast pattern and need the same cleanup. A test could check that destroying the component with no texture, or with an already-destroyed one, does not throw.